Several test classes for the player core each declare their own private copies of the sample courseware's GUIDs: the battery, switch, bulb, lamp holder, beaker, battery template, connect step and report. The same literals are duplicated across files, sometimes under different names, such as BulbGuid in one class and Bulb in another. If the sample changes, every copy has to be found and updated by hand, and a missed one fails in a confusing way. The tests should refer to the sample's identifiers from one place, with one consistent name for each object.

In PlayerTests I have three private constants, BatteryGuid, BulbGuid and LampHolderGuid. I also have a FileGuids array that spells out the switch and beaker GUIDs as bare literals next to those constants. CoursewareFileTests declares its own BatteryGuid, SwitchGuid, BulbGuid, HolderGuid, BeakerGuid, BatteryTemplateGuid, ConnectStepGuid and ReportGuid. CourseModelTests declares Battery, Switch, Bulb, LampHolder, Beaker, BatteryTemplate, ConnectStep and SampleReport. These are the same strings for the same objects in examples/PlayerHost/Sample/SimpleCircuit, repeated three times. The root problem is that the sample courseware is shared fixture data, but each test class treats it as private knowledge.

The test helper file already has TestLab, which is the host side of the tests: it opens the sample and packs the .lab. That makes it the natural home for the sample's identity too. I'll add an internal static class Sample next to TestLab, holding public const strings Battery, Switch, Bulb, LampHolder, Beaker, BatteryTemplate, ConnectStep and Report. Keeping them as const means they still work in array initializers and anywhere else a compile-time constant is needed. I'm deliberately keeping this separate from TestLab rather than adding properties to it. TestLab is about running the engine, and `Sample.Bulb` reads better at call sites than `TestLab.BulbGuid`. I'm also leaving out constants used by only one class, such as BeakerTemplate, ConnectSubStep, CloseStep and the fault GUIDs in CourseModelTests. Promoting them would only spread single-use detail into shared code.

In PlayerTests, the FileGuids array becomes Sample.Battery, Sample.Switch, Sample.Bulb, Sample.LampHolder and Sample.Beaker, in that order. The order has to stay the same because the comment says these are the equipment objects and their slave in file order. The two previously anonymous literals for the switch and beaker now get names, which is a small readability gain. Every other use switches over: the battery transform check, the slave creation on the bulb and its GetAllSlaves comparison, the refused-creation counts, the destroy test and its "DeleteLabObj " message, the LabObjectManager lookups, and the debug-versus-normal parse comparison. I need to check each replacement maps to the same literal. In particular, HolderGuid in CoursewareFileTests and LampHolderGuid here must both become Sample.LampHolder, and the SampleReport/ReportGuid pair must both become Sample.Report.

While I'm in CoursewareFileTests, the edit-then-save test hand-rolls SaveCourseware with a nullable flag and a wait loop. I'll move that into a TestLab.Save helper that returns the .lab path, so the test becomes a single load-of-save call. This is adjacent cleanup in the same spirit: shared test mechanics live in TestLab.

One edge case to watch is name collisions. In CourseModelTests, unqualified names like Battery or Switch could shadow or clash once the locals are gone. Qualifying every use as Sample.X avoids that ambiguity. I also need to make sure no leftover reference to a deleted constant remains in any of the files, or the project won't compile.

No behaviour under test changes, so no new tests are needed. The existing suites are the check: every test in PlayerTests, CoursewareFileTests and CourseModelTests should pass unchanged. Those tests, rather than anything new, pin down that each GUID still resolves to the same object in the sample, for example that GetLabObjectType on Sample.Bulb is still 103 and that the bulb's slaves still start with Sample.LampHolder.